Loading a level on OmniverseApplication always requires spelling out whether it should be a clean load, even though callers usually want the clean path through the "load_level" scene. It should be possible to call LoadLevel with only the level name and get a clean load by default.

Right now LoadLevel(string p_level, bool p_clean_load, params string[] p_arguments) forces every caller to pass the bool. Most call sites probably just want the normal clean load through "load_level", so they pass true as noise. Giving p_clean_load a default of true fixes this. C# allows an optional parameter before a params array, and it keeps the single method, so I don't need a new overload. Existing calls that pass the bool explicitly keep the same behaviour. The edge case is that anyone passing level arguments still has to give the bool first, because a string cannot bind to the bool slot. LoadLevel("x", "arg") will not compile, which is acceptable. While here, I'm also dropping the jaldatec.localization using, which this file probably no longer needs. I still need to check that nothing in it depends on that namespace.

The other changed files probably simplify callers to the shorter form. Whatever overloads or reflection-based calls touch LoadLevel need a look so nothing becomes ambiguous. A test should pin down three things. LoadLevel("level") goes through "load_level" exactly as an explicit true does. An explicit false still jumps straight to the target. The arguments still land in TargetLevel.